Cell-scoped conditional formatting rules that have no column assigned are silently ignored in the screener, so they never color any cell. A rule with no column should instead apply to every column it is asked to color, so users get the formatting they configured.

In the per-cell loop of ScreenerConditionalFormatter, each Cell-scope rule computes savedColumnId as rule.ColumnId falling back to columnId. The filter then compares the raw rule.ColumnId with columnId, not savedColumnId. A rule whose ColumnId is null never matches a non-null columnId, so it is skipped before ResolveRuleColor runs. The fallback is dead code, and the current comment describes that behaviour as if it were intended.

The fix is to compare savedColumnId instead, so a null ColumnId resolves to the current column and passes the filter. Rules with an explicit ColumnId still match only their own column, and any rule that reaches ResolveRuleColor still has savedColumnId equal to columnId. I also rewrite the comment to match. Tests should pin down three things. A null-ColumnId Cell rule colors cells in several different columns. A rule with a ColumnId leaves other columns uncolored. Row-scope rules are still skipped by this loop.